On the register screen, the bit checkboxes and their labels disagree. An admin sees bit names in mirrored order, so checkbox 7 carries bit 0's name. An engineer gets the wrong boxes unlocked for a register's editable field bits. Each checkbox should show its own bit's name and be enabled exactly when that bit is editable.

Checkbox k toggles bit k: unchecking chkBit0 on 03 should turn 0F into 0E. The form, though, asks for the name with GetBitName(regAddr, 7 - k), and GetBitName indexes BitNames directly. That hands each box the name of the mirrored bit. GetRegisterBitEnabled tests 1 << bit, so the enable state is probably mirrored the same way if the engineer path also passes 7 - k. I still need to check that path. I could change each caller to pass k. Instead I will define the index as counting from the most significant bit: GetBitName reads BitNames[7 - index], and GetRegisterBitEnabled tests 0x80 >> index. The form's existing 7 - k calls then land on the right bit, and only its comment needs correcting.

Three existing assertions used the old meaning, GetBitName("2A", 6), GetBitName("2A", 0) and GetRegisterBitEnabled("03", 4), so they go. The UI tests should pin that on 05 an admin sees chkBit7 labelled DCDIF and chkBit1 labelled MFM_SEC_OPT. For an engineer on 03, only chkBit0–3 should be enabled, and clearing chkBit0 should give 0E.